When a client leaves, the server can still be processing packages it sent earlier, such as an answer, a name or a vote. Looking up the departed user then fails and throws on that connection's thread. Packages from a user who has already left should be dropped quietly, so the server keeps running.

Right now Answer, NameInfo and Vote each call Program.gm.UserFromID(client.ID) and use the result straight away. They set package.Data.UserID, call SetName, or go on to look up the voted-for user. The comment in Answer already admits that the user may be missing once it has left, and that the next line then throws on the connection's thread. The cheapest fix is to check for a null user at the top of each handler and return. A stale package from someone who left has nothing worth acting on. Vote already drops votes whose target ID is unknown. I'm keeping that check and adding the sender check in front of it.

Other fixes land alongside this one. Reused IDs are skipped when the byte counter wraps, so a late package should not resolve to a newcomer who took over an old ID. A test should have a client send one of these packages and disconnect, then confirm the server logs no exception and goes on serving other clients.